Each 360 capture leaves behind junk. The textured sphere from the previous capture stays in the scene, so later captures can pick it up and new spheres pile on top of old ones. The cube render texture is also never freed. Repeated captures should leave exactly one photo sphere in the scene, and each capture should leave no GPU render texture behind.

CaptureCubemap allocates a cube RenderTexture at cubemapSize and converts it into an equirectangular Texture2D through ConvertCubemapToEquirectangular. It then writes the PNG, and probably ends by calling SetTextureAsSphereBackground, which creates a primitive sphere scaled to 50. Nothing tracks that sphere, so on the next capture the camera renders with the old sphere still present. That likely bakes the previous photo into the new one, and every capture adds another sphere. The cubemap is also never released, so GPU memory grows with each run.

I'll keep a private photoSphere reference and assign it when SetTextureAsSphereBackground creates the sphere. At the start of CaptureCubemap, before rendering, I'll clear any existing sphere. Destroy only takes effect at the end of the frame, so I'll call SetActive(false) first to keep the sphere out of this frame's render, then null the field. Once the conversion coroutine finishes, the cubemap is no longer needed, so I'll Release it and Destroy it there. The equirectangular texture and the sphere's material are separate leaks that still need a look. A test should run two captures back to back and check that one sphere exists and that the second image doesn't contain the first.